Several client files in Solsalio.Client carry `using static` directives for service wrappers and enums that nothing in them references anymore. The import lists should hold only what each file actually uses, so readers are not misled about dependencies and analyzers stop flagging unused usings.

This file statically imports five members it probably no longer touches: PumpPointServiceWrapper, PPIntegrationEnums.API, BankProcessorServiceWrapper, LefthandImplementationServiceWrapper and LogWebServiceWrapper. The others it imports, CreditCardPaymentProcessingServiceWrapper, PaymentServiceWrapper and RemoteDataAccessServiceWrapper, plus CommonMethods and Grid, stay. These directives look like leftovers from code that moved or was deleted. Sibling files have the same problem: one with BillingServiceWrapper while keeping BillingFilterWrapper, another with Solsalio.Common.PrintLabels. I am cleaning those up alongside this one.

I drop the directives rather than rewriting calls to fully qualified names, because nothing should depend on them. The risk is an unqualified member call or enum name that quietly resolved through one of these static imports. It could also have resolved an overload that now binds elsewhere. So I still need to check that a full build succeeds with no new errors and no changed overload resolution. No behavioural test applies beyond a clean compile.